The card BLL class Belrator_CusCard still talks to the older phone-interface data object, while its sibling BLL classes are moving to the LanvaTro data layer. Callers also cannot convert a DataTable from this class into typed lists the way they can with bills. Both should line up.

Today Belrator_CusCard holds a private dal built from DBUtility.PhoneInterface.Belrator_CusCard, and every query, including GetListByPage, goes through it. The summary comment notes that this data object is separate from the bill class and shares neither its state lookup nor Delete with Belrator_BillIndex. I am switching the field to LanvaTro.Belrator_CusCard so the card class uses the same data layer as its siblings. I am keeping the comment's point that the card and bill data objects are distinct. The new type probably exposes the same signatures, such as GetListByPage(DbName, strWhere, orderby, startIndex, endIndex), but that still needs a check.

For typed lists, I am giving the class a static DataTableToList<T> that forwards to Belrator_BillIndex.DataTableToList<T>. That keeps a single conversion routine instead of copying it. Sibling BLL classes get the same static forwarder. A test should show that GetListByPage results still come back unchanged through the new dal. It should also show that DataTableToList maps rows exactly as the bill index version does, including for an empty table.